The project no longer builds. The mansion logic here still refers to an idle mansion state and to an agent-location value under names that don't match the enums as now declared, and the pause menu checks yet another name for the same idle state. Everything that means "the mansion is in its ordinary, non-event state" should use one name. References to agents standing in the mansion field should use the name the location enum actually declares. Gameplay should not change: ticking, spawning, tutorial hand-off, end of raid, and the agent escape and reset must work as before.

This file drives the mansion's state machine through `Maison.MyGameData.mansion.mansionState`. The idle state is tested as `MansionState.None` in several places. At startup it zeroes `tick` and `longTick`. It is the branch that runs the regular tick and spawn loop. It is checked again before monsters spawn, because a tutorial branch may already have switched to EnemySpawn. It is also the target of `ChangeMansionState` when the first agent reaches `AgentMove.InDoorWait`, when an event finishes, and when `enemycount` reaches 0 during Fighting. `ChangeMansionState` has its own branch for entering that state. Separately, two loops in `ChangeMansionState` pick out agents with `AgentField.Mansion`: one makes them escape, the other resets agents on stairs or in DoWait.

The build breaks because the names are inconsistent. The pause menu gates the save entry on `MansionState.Playing`, this file uses `MansionState.None`, and the enum declares `None`. `None` also reads badly, since other enums use `None` to mean "unset". `AgentMove` is about to gain a `None` of exactly that kind. I'm renaming the enum's first member to `Normal` and pointing every reference at it, including the pause menu. Adding an alias or a second member would leave two names for one state and invite split comparisons. Keeping `Normal` as the first member keeps the default value and the ordinal at 0, so a fresh mansion still starts idle.

For the location enum, the mansion-side value is probably declared as `Field` rather than `Mansion`, so both agent loops should compare against `AgentField.Field`. I need to check the enum declaration to confirm this. If it is wrong, the escape and reset logic would quietly apply to the wrong agents, and the compiler would not catch it.

Other files need the same kind of fix: weather comparisons need to use `Weather.Hare`, door checks `DoorState.Close`, room animation checks `AnimationState`, and monster vocation filters `VocType`. The agent type and the construction-worker animation states are also needed. Saved games need a look. If `mansionState` is serialized by name rather than by number, an old save holding "None" would no longer load, and that needs a migration.

Tests should pin down the following. A new game's mansion starts idle and ticks from 0. Once the first agent reaches InDoorWait, the state returns to idle. Killing the last enemy during Fighting returns to idle, while removals during EnemySpawn do not. Monsters spawn only while the state is still idle after the tutorial branches. The save entry appears exactly when the mansion is idle. On the switch to Fighting, only agents in the mansion field escape or have their stair or DoWait movement reset, although every agent's `inRoomDoing.id` is cleared.